Macro variable values in GUI skin XML are read and written using the current machine's locale. On systems where the decimal separator is a comma, saved values such as "0,5" break parsing elsewhere, and loading fails. Values should round-trip identically regardless of regional settings.

The macro variable class reads its value by handing the "value" attribute to Single.Parse with no culture. It writes the value back through m_value.ToString(), also with no culture. Both calls therefore use the thread's current culture. On a German or French system a float is written as "1,5". A file saved with a dot, or moved between machines, will either throw a FormatException or, worse, misread the separator as a group separator and load the wrong number.

I'm passing CultureInfo.InvariantCulture to both the parse and the format. That makes the XML format fixed and independent of the user's machine, which is what a data file needs. I'm not reaching for something like XmlConvert, because this is the smallest change that keeps the existing calls. Other float attributes in the skin code probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture, then save and reload a value like 1.5. It should check that the attribute text uses a dot and that the value is unchanged.